The bullet and turret scripts carry misspelled identifiers: "angel" for angle, "userDate" for the user's data, and "caculate" for calculate. These make the code harder to read and search. The names should be corrected everywhere without changing any behaviour.

In BulletControl, the method that turns the direction vector into a z rotation stores its result in a local called angel. It takes the atan of x over y and converts it to degrees. It adds 180 when y is negative, applies the negated value to localEulerAngles unless it is NaN, and otherwise sends the bullet back to the pool. I only rename the local to angle. The math, the NaN check and the else branch stay exactly as they are. This is a pure rename with no logic change.

The same spelling shows up in BatteryControl. There, createBullet has an angel parameter, the field userDate should be userData, and the method caculateBatteryDirection should be calculateBatteryDirection. Every call site has to move with it. Because the field and the method are private, the renames probably stay inside that class. I still want a project-wide search to confirm that nothing else uses these names. The locals in BulletControl need no test. The check is that the project compiles and that aiming and firing behave the same, including zero-vector bullets still being pooled.